The break-style picker in the prop settings panel handles its selection in a roundabout way: it reads the choice, compares it with the stored value, and only then writes it back. That makes a simple three-option row harder to read than it needs to be. I'd like it written directly, with the behaviour left the same. Whichever of Global, Material or Random is clicked should still be stored on the prop.

Right now the "Break style" row calls GUILayout.SelectionGrid with prop.breakstyle and the three labels Global, Material and Random across 3 columns. It keeps the result in a local picked and assigns it to prop.breakstyle only when it differs. That guard adds nothing. Writing back the same integer it already holds is harmless, and nothing in this block reacts to a change. There is no dirty flag, callback or save here; I'd still take a quick look at whether prop.breakstyle is a property with a setter that has side effects. If it's a plain field, assigning the SelectionGrid result straight to prop.breakstyle behaves the same and matches the one-line style of the floatrow and introw helpers below it.

The index mapping comment stays as is, since 0, 1 and 2 still mean Global, Material and Random. For a test, I'd check that clicking each option stores the matching index. I'd also check that leaving the grid untouched keeps the current value.